The generated config serializers hard-code the full namespace of the serializer interface and its field-info type, and they disagree: most say CALTAVIA, while ConfDailyTaskTabSerializer says CALTAVIA.Config. The generated code should compile no matter which namespace those types live in, and should behave the same as it does now.

ArrayInt32Serializer and the other array serializers implement CALTAVIA.IConfigSerializer, expose CALTAVIA.ConfigFieldInfo[] Fields, and forward the explicit Read and Write to their static methods. ConfDailyTaskTabSerializer instead names CALTAVIA.Config.IConfigSerializer. Two spellings for one interface mean some generated files will break whenever that interface sits in a different namespace. I'm switching every reference to the short names IConfigSerializer and ConfigFieldInfo. I prefer that to picking one full path and fixing the files that differ, because any hard-coded path fails again the next time the types move.

The short names resolve by walking from CALTAVIA.Generated up to CALTAVIA, then checking using directives. If the types are in CALTAVIA.Config, these files probably need a using for it, and that still needs a look. A second type with the same name in scope would make the reference ambiguous. Tests should confirm that everything builds and that Read and Write through the interface round-trip each type unchanged.